Reducing formulas to basic operators leaves work undone. Exclusive or, implication and equivalence are rewritten only at the top, so complex operators inside their operands, or produced when an operand is negated, survive. For example, "F a -> b" still holds a Globally. The reduced result should contain only basic operators, at any depth.

Right now the Visit methods for implication, equivalence and exclusive or build a fresh Or from the original operands and the Negator's output, and return it as is. Nothing visits the operands or the negated parts afterwards. So "F a -> b" becomes an Or holding Globally(!a) where it should hold "(false R !a)". In "G(req -> F ack)" the inner "F ack" is never rewritten to "(true U ack)". The LTL reducer probably delegates to this Boolean one, which would explain why the LTL cases fail too.

The simplest fix is to call Accept(this) on the Or each method builds. The normal Or/And handling then walks the whole new tree, including anything the negation produces. Visiting the operands one by one before building the Or would miss what the Negator outputs. This should still terminate, because each rewrite replaces one complex operator with basic ones around subterms that are no larger, though I want to confirm that the Negator never creates a new implication or equivalence. Tests should check the nested LTL cases and a Boolean case with xor under an Or, comparing full strings.

Separately, the Negation visitor in the normal-form transformer needs to push negation inward, so that "!(a | b)" becomes "(!a & !b)".